Report actions of type "create activity" are not read at all today, so an activity can't be made after a report run. The internal-message action also ignores most of its configured settings: it always sends at normal priority, with no link to the record and no report attached. Users want both actions to work as set up on the action row. An activity should be created for the partner, optionally with the printed report attached. A message should carry its configured priority, link and attached report. This matters because these actions are how a printed document gets followed up inside SAP Business One.

When the controller loads a report action, it reads the action's row and builds the settings object for that type. Conditional actions and internal messages are handled. There is no branch for ReportActionType.CreateActivity, so an activity action comes out with no ReportActionCreateActivity, and nothing downstream can use it. The internal-message branch reads only U_BOY_USERS, U_BOY_SUBJECT and U_BOY_BODY. It hard-codes BoMsgPriorities.pr_Normal, no link, empty link title and description, no attachment, an empty file name and ReportExportType.NoType. Whatever the user configured for those is ignored. On top of that, CreateActivityController.CreateActivity currently throws NotSupportedException, so activities could not be made even if the settings were read. That controller is being moved to the DI API's ActivitiesService alongside this work.

The rule of this reader is that every setting is a column on the action's row, so I keep to that. For activities I add a case that reads all the constructor's inputs straight from columns, casting the integer columns to their enums: BoActivities, CreateActivityContactPersonType, BoDurations, CreateActivityUserType and ReportExportType. The booleans go through GetValueAsBoolean, and the reminder quantity goes through GetValueAsDouble. I reuse existing columns instead of inventing parallel ones. An activity's subject and text come from the same U_BOY_SUBJECT and U_BOY_BODY columns the e-mail uses, and the attached report comes from U_BOY_EXPTYPE and U_BOY_FILE. The message reuses U_BOY_LINK, U_BOY_ATTACH, U_BOY_FILE and U_BOY_EXPTYPE the same way, and adds U_BOY_PRIORITY, U_BOY_LINKTITLE and U_BOY_LINKDESC. I'll extend the class comment to say which columns are shared, because that isn't obvious from the names.

Rows that leave columns empty are the edge case to watch. An unset integer probably reads as 0 and an unset flag as false, so a message row without U_BOY_PRIORITY gets whatever priority 0 casts to. I need to check that this is a sensible default. The same goes for activity rows that leave the activity kind, user type or reminder type blank. The user-defined columns this reads from also have to exist on @BOY_85_REP_ACT, which probably means the table setup needs a look.

The test should run a multiple action whose sub-actions are an activity and a message. For the activity, it should check that OCLG gets the substituted remarks, the partner's default contact person, the assigned user and an attachment whose file name has the key filled in, and that the file exists. For the message, it should check the subject, the body and the linked partner in ALR2. Each should have its own delivery-log row.